The traffic and road-patch spawning code is hard to follow because several locals are named for what they are not. `child_tot` reads like a count, but it is the index of the car variant that gets switched on. `temp` and `temp2_new` say nothing about what they hold. `no_of_forests` is the index of the one tree set left visible, not a number of forests. In the traffic AI, `back_collider_` is used twice for two different things. I want these to read truthfully without any change to how traffic or scenery spawns.

The spawn loop picks a random value with `UnityEngine.Random.Range(0, so.transform.childCount - 1)`. It then uses that value in three places: it is stored on `traffic_straight_ai.index_of_child`, it indexes the `BoxCollider` array to enable one box, and it selects the child to activate. The local is called `child_tot`, which suggests a total. A reader could easily take the `boxes[child_tot]` line as an off-by-one against a length. It is really an index, and it already has a name on the receiving side, `index_of_child`. Reusing that name ties the three uses to the field they feed. It also removes any doubt about whether the variable means the same thing everywhere.

The road-patch loop has the same problem in milder form. `temp` is the instantiated road patch. `temp2_new` is its first child, the container whose children are tagged "forest_obj_trees". I'll call them `patch` and `trees`. `no_of_forests` is the one index `j` that stays active while the others are set inactive, so `shown_forest` describes it. The comment above that loop already says exactly one of the four tree sets stays active, and the new name now agrees with it.

In the AI script, `back_collider_` appears in two places. In the first, it holds the position of the row's last car's `front_collider`, and only its z is used. In the second, it holds that last car's own transform position. Giving both the same name, and naming it after a back collider, hides the difference between them. That difference matters when someone asks why one respawn path aligns to a collider and the other to the car's origin. I'll call the first `last_car_front` and the second `last_car_position`.

I am deliberately keeping this to renames. The code invites other edits, such as caching the repeated `GetComponent<traffic_straight_ai>()` and `GetComponent<traffic_creater_straight_Ai_script>()` calls, or reworking how the variant index and the tree slots are chosen. Each of those changes behaviour or at least the call pattern. I'd rather they went in separately, where they can be reviewed on their own. In this change every expression keeps the same operands and order, and only the identifiers differ.

The main risk with renames is a name collision. In the creator class I need to check that no field named `index_of_child`, `patch`, `trees` or `shown_forest` exists. A local with the same name would silently shadow it. On the assignment side, `index_of_child = index_of_child` compiles correctly because the left side is reached through `GetComponent<traffic_straight_ai>()`, not through `this`. In the AI script, both new names are locals inside separate blocks, just as `back_collider_` was. The inspector should not be affected, because none of the renamed identifiers are serialized fields. I should still check that no other script or scene refers to them by name.

For verification, the code must compile, and a spawn run should behave the same as before. With the same random seed, each car should enable the same `BoxCollider` and activate the same child. Each road patch should show the same single tree set. Respawned cars should land at the same positions relative to their row's last car.